The card screens test covers a build-menu card being dragged onto the park and confirmed. It does not cover the other way to place a building: opening the card's big card and pressing its build button. That path should close the big card over the park, put the building in place for placing, and let the editor's confirm build it. It needs its own check so a regression in it is caught.

Today ACardDraggedFromTheBuildMenuIsPlaced drags the first card onto the park and confirms it. It asserts that the park's entity count goes up by one and that the last entity carries the card's entity data. Then it opens the big card through UI_ButtonTapped and checks the magnifying glass locator. The big card's build button is never pressed. The coaster test now drives its insert through the same big-card build (UI_BuildButtonClick on ParkEntityInfoView), so that path matters in more than one place and should be pinned down in the general card test too.

I'll put the new step between the drag-and-confirm and the locator step, reusing the same first card. I find its service by entity again with OpenServices() and tap it to open ParkEntityInfoView. I press UI_BuildButtonClick, then assert that ParkEntityInfoView is no longer active, because a big card left open over the park would block placing. I then call UI_ConfirmButton on the active ParkEditorView and expect before + 2 entities. Counting against the original baseline, rather than just checking that the count rose, ties the result to exactly one more building. The locator step follows unchanged and opens the big card again on its own, so it still works after this step. I'll run ten frames after each UI action, as the test already does, and update the header comment to describe the extra path.